After a route segment is subdivided to a maximum leg length, the mapping from track points to route stations stays stale. The points inserted into a leg get linked to the wrong station, e.g. the one after next. Navigation needs those points to lead to the next station.

The rebuild at the end of the subdivision step clears the list and adds the new points back with AddRange. The comment there already says AddRange on the base list does not call SetDirty, so cached values can stay stale. That is probably why RecalcTrpIdx2RwpIdx, or GetNextRwpIdx, works from the old, unsubdivided layout. The points put into the first leg then resolve to a later station than they should. I'll call SetDirty right after AddRange and change the comment to say this. I won't override AddRange, because that would touch every caller. It would also need a closer look at how dirty state is used elsewhere.

The test builds three stations whose first leg is roughly 740 m, subdivides with a maximum of 300, and recalculates the mapping. It then expects five points, and expects index 2, a point inside the first leg, to lead to station 1, not station 2.